The firmware and config upload code uses the Windows message base WM_USER as if it were a byte count. It sizes the 1024-byte config block, sets the chunk size for reading the firmware file, and sets FileSize for config uploads. The numbers come out right only because WM_USER happens to equal 1024. This is confusing and fragile. Buffer and chunk sizes should be stated as plain byte counts, and uploads should behave exactly as they do now.

In this file, WM_USER does three jobs that have nothing to do with window messages. It sets the length of config_data, which is allocated and then replaced with an equal zero-filled array. It is the chunk size passed to bfile.ReadBytes on the firmware path. It is the value given to FileSize when a config checksum is built. The existing comments already say "1024 (WM_USER)" and "WM_USER is used here as a 1024-byte chunk size", so the intent is clearly 1024 bytes. I will write 1024 directly and reword those comments so they describe byte sizes. I am not adding a new named constant here. The related update loop and the KB progress display in another file also move to 1024, and the literal should read the same in every place.

The values do not change, so behaviour should stay the same. The last ReadBytes still returns only the bytes that remain. I am leaving the redundant double assignment of config_data in place and only noting it in a comment. WM_USER remains where it really belongs, in the private message IDs built from WM_USER plus an offset. A test should check that config_data is 1024 zero bytes and that full firmware chunks are 1024 bytes with a shorter tail. It should also check that a config upload reports FileSize 1024 and still computes the same checksum.